The Office-to-PDF conversion path carries redundant clutter. Callers repeat the same "auto" default for a missing engine at every hop, and doc comments repeat call signatures that can drift out of date. Engine defaulting should live in one place, so every caller behaves consistently.

Today OfficeConverter.Convert substitutes "auto" when engine is null before calling OfficeComPrinter.ResolveEngine. PreviewCache.EnsurePdf does the same before it calls Convert. So null becomes "auto" twice, at two levels. The summary comments on both classes also carry a code line that restates the method signature and the engine values. That copy can fall out of step with the real parameters, and it adds nothing the signature doesn't already say.

I'd rather let ResolveEngine own the defaulting than keep coalescing at each call site. Otherwise any new caller has to remember the convention. That means ResolveEngine must treat null as "auto", and I need to check that, or make it so, before dropping both coalesces. I also need to look for other callers that still pass "auto" explicitly. The prose in the summaries (return values, exit codes) stays as it is.

While tidying, BatchPrinter.PrintSheets returns a side count that nothing appears to use, so I make it void. Callers still need checking. A test should show that a null engine resolves to the same engine as "auto" for a given source file.